The business enum members for data types use SHOUTING names like INT8 and FLOAT32. This clashes with .NET PascalCase conventions and with how the rest of the business model reads. Rename them to PascalCase, so InputChannelData has Int8, Int16, Int32 and Float32, and update every use. The mapping to the service contract's types must stay exactly as it is.

This translator maps InputChannelData to SmartCheckV20160713.DataTypeType and back. It does this with two switch statements that pair INT8, INT16, INT32 and FLOAT32 one to one. An unknown value in either direction throws CommunicationTranslatorException with NotDefined. Because InputChannelData's members are being renamed to Int8, Int16, Int32 and Float32, this file stops compiling until its case labels and return values follow the new names. Only the business side changes. The contract's DataTypeType names are generated from the service schema, so they stay uppercase. The default branches stay as they are, so undefined values still raise.

Other code needs the same update. The V202 translator has an identical switch over InputChannelData. In the same effort, Sample members become DataInt8 through DataFloat64. MitsubishiRegisterData members become Dint, Dword, Int, Real and Word, which follow the contract names rather than the width-based names. The comment above that mapping still describes the old width-based names and probably needs rewording. Anything that serializes these enums by name, such as config or persisted JSON, still needs a look. The rename changes their string form, while the numeric values probably stay the same. A round-trip test should check each of the four values in both directions and check that an undefined cast integer still throws.